The time-entry dialog always files an entry under whichever report is currently open. When I edit an existing entry that belongs to a different report, saving moves it to the current report and rewrites its calendar subject. A new entry made with no report open is saved with no report at all. The default hourly rate for a new entry comes from the private-file data, so it can differ from the rate used when service records are taken over as times. Existing entries should keep their report, and saving without a report should be refused. New entries should default to the same rate as the takeover.

Right now DlgZeitEingabe uses Gutachter.GlobalData.GutachtenID for everything that names the report. In btOK_Click it builds the appointment Subject as "ID: Tätigkeit" from it and writes it into the bound row's GutachtenID column. This happens whether the entry is new or already exists (m_bVorhanden). In LadeWerte, the branch for a new entry looks up GutachtenPrivatDaten for that global ID through Session.DefaultSession and copies its Stundensatz text into tbStundensatz. So the report id has a single source, and it is the wrong one for existing rows.

That is the cause of both problems. An existing row already knows its report. I want one small private helper, GutachtenID(), that reads it from the row. It takes the bound row from Zeile(), and if the table has a GutachtenID column and the value is non-empty, it returns that value. Otherwise it falls back to the global id. The column check matters because I can't assume every table bound here carries that column. The empty-value fallback covers a fresh row that has not been filled in yet. In btOK_Click I take the id once into a local and use it for both the Subject and the row. That way the two always agree, and an edited entry keeps its report.

I could also fall back to the dialog's own m_Appointment subject and parse the id out of it. That would be fragile, and the row is the real record, so I won't do that. For the rate I don't want a second lookup path. ZeitenImportieren.LoadRGDaten already decides the rate by report type for the takeover of service records. Reusing it keeps a hand-typed entry and an imported one at the same default. To call it without an instance it has to become internal static. That fits, because it only takes the id and builds its own GutachtenIDManager. Once the private-data lookup goes away, the using directives for the XPO types may become unused and need a look.

Edge cases. If there is no current report and the row has none, GutachtenID() returns an empty string. LadeWerte should then skip the rate entirely rather than call LoadRGDaten with nothing. btOK_Click should stop after the activity check with a message asking the user to select a file, "Bitte eine Akte auswählen", before it touches m_Appointment or adds anything to m_CalendarInfo. LoadRGDaten returns 0 for unhandled types, a missing data row or unparseable text. The box will then show 0, which still parses cleanly into stundensatz. I'll also update the class summary so it says that a new entry belongs to the current report and an existing one keeps its own, and the LadeWerte summary so it says a new entry gets the report's rate, as in the takeover.

This goes together with the rest of the work. The main calendar gets a button that runs the takeover into ultraCalendarInfo1. The container now hosts the entry and evaluation tabs. The rate dialog elsewhere shows the rate it was given in tbAktStundensatz. None of that needs changes here beyond LoadRGDaten's visibility.

A test should pin down four things. First, opening an existing entry whose GutachtenID differs from the global one and confirming it leaves that GutachtenID unchanged and prefixes the Subject with it. Second, a new entry with an open report gets the global id and the rate LoadRGDaten returns for it. Third, with no report at all, OK is refused and nothing is added to the calendar. Fourth, a bound table without a GutachtenID column still falls back to the global id.